The printing base class for fixed documents has misspelled and inconsistently cased names. "AddCommenContent" is misspelled, "createPage" is lower camel case while other public members are Pascal case, the "Heigh" parameter of AddBox is truncated, and "_PageNumbers" breaks the field naming style. Subclass authors have to reproduce the typo when they override the method. The names should be spelled correctly and follow normal C# conventions without changing any behaviour.

AbstractPrinter builds a FixedDocument. Its public createPage creates a PageContent and a white FixedPage, adds the page to doc.Pages, and only then calls the abstract AddCommenContent hook, so subclass content ends up on every page. The competition printer overrides that hook to draw the copyright line, title, age group, round and marks. It calls createPage at the start and again whenever the vertical position passes its limits. Nothing is functionally wrong here. The problem is naming: the misspelled hook, the lowercase public method, the truncated Heigh parameter in AddBox, and the _PageNumbers field, which doesn't match underscore-camel fields like _competition and _vertical.

I'm renaming in place, not adding correctly spelled aliases next to the old names. An abstract method can't keep two names without forcing every subclass to implement both. Renaming the abstract member means every override must be renamed too, or the build fails, and that failure is the useful check. I'll update the competition printer's override, its three CreatePage calls and its comment about setting _competition before the first page. Other subclasses and callers probably exist and still need a look. The PageNumbers property and the order of page insertion and the hook stay as they are. A test would only need to check that a subclass still gets its common content on each page CreatePage returns.